Edits made on one page, such as renaming a project, changing the profile name or email, or reordering a sticky note, are sometimes silently lost. This happens when the task list reloads in between and clears the shared database context. These edits should still be saved after such a reload.

The pages' services share one AppDbContext resolved from the root provider, and the task list clears its change tracker on every load and reads newer copies of the rows. An object a page read earlier is then detached. AuthService's email and profile edits just call save, so nothing is written. ProjectService calls Update on a detached instance, and StickyNoteService always calls Update. Update walks the object graph, so a note or a project can drag its related objects in. Probably that clashes with the fresh copies the context now tracks for the same keys. Update also conflicts outright when a newer copy of the same row is already tracked.

I want one helper on the context. If the entity is still tracked, it leaves it alone. If a tracked copy with the same primary key exists in Set<T>().Local, it copies the edited values onto that copy. Otherwise it sets the entity alone to Modified. Setting only that entry's state marks every column changed without attaching anything it refers to. The services call the helper before saving. ProjectService sets SyncDirty first so that flag travels with the copied values. The App comment needs updating, and MainViewModel's reload should do the full task-list load. Tests on a shared context should pin down that a project edited after a load is saved, and so are a profile and email change. They should also cover a note read in another scope being reordered, and a note saving while a project with a task sits in its folder.